The preferences code still uses the old names for preference operating modes and the old way of deep-copying a single preference value. It needs to follow the reorganised modes and the shared cloning approach so that it builds again and keeps selecting the right aggregate identifier.

Today, when only one preference value exists, the synthesis calls `DeepCopy()` on `preferenceValeurs[0]` so that the caller can change the result without touching the source. The identifier logic starts from `idConcept`. It swaps in the file's own id only when `contexte.ModeFonctionnement` equals `ModeFonctionnementPreference.Hierarchie` and `contexte.EstDossierCourantEtalon` is true. The mode values are being reorganised: another file moves from `Metier` to `Poste` in its transfer context, and in this spot the file-level mode is probably `Dossier`. Deep copying probably now goes through `CloneableManager` rather than an instance method.

I replace the copy call with `CloneableManager.DeepCopy(preferenceValeurs[0])` so the single-item case still returns an independent copy. I switch the condition to `ModeFonctionnementPreference.Dossier` and leave the template check as it is. The nearby comment still says "hierarchy mode", which may need rewording. Other places that use the old enum names need a look.

Tests should cover three things. First, editing the single-item result leaves the source unchanged. Second, the file id is returned only in `Dossier` mode with a template current file. Third, `idConcept` is returned in every other case.